The main menu panel keeps its menu tweens and the menu toggle sprite in private fields named tp, tp2 and us. Those names say nothing about what they hold. The toggle method and the reset routine are hard to read, and it's easy to mix up which tween drives which list. Please rename these fields so each name says which object it refers to: the tween on menuList, the tween on menuList2, and the menu button's sprite. Behaviour must stay exactly the same. The animations, the sprite names and the warning messages should not change.

Right now MainMenuPanel holds three private fields: tp, tp2 and us. In Awake, tp gets the TweenPosition on menuList and tp2 gets the one on menuList2, and a warning is logged if either is missing. If the transform t is found, us gets the UISprite on it, with a warning if that is missing. The toggle method, guarded by tp && tp2, sets from/to values on both tweens, resets them and plays them forward. It then switches the UIButton's normalSprite between "Main_anniu_+" and "Main_anniu_-" and flips menuOpen. A later routine puts both lists back at Vector3.zero, sets the sprite to "Main_anniu_-" and sets menuOpen to true.

The problem is only about readability. With tp and tp2 you have to look back at Awake to know that tp is menuList's tween, which moves horizontally (0 to 1000 to the right), and tp2 is menuList2's, which moves vertically (0 to -433 on the up axis). The name us doesn't even tell you it's a sprite. I'll rename them to menuListTween, menuList2Tween and menuSprite, so each name matches the object it is pulled from and the type it holds.

I'm choosing a plain rename over pulling the repeated tween setup into a helper or caching the UIButton. A helper would make the toggle shorter, but it mixes a behaviour-sensitive refactor into what should be a zero-risk change. Caching the button would change when GetComponent runs. Keeping this to a rename means a reviewer can check it mechanically.

These are private fields, so the rename only has to cover this class: the declarations, the assignments and null checks in Awake, every use in the toggle method, and the reset routine. I still need to search the rest of the class for any other reads of tp, tp2 or us, since one missed reference would fail to compile. Unity can't serialize these fields (they're private and not marked SerializeField), so renaming them loses no inspector data. If a scene or prefab ever referred to them by name some other way, that would still need a look, but I don't expect it.

I'm keeping the existing edge cases as they are. The toggle still checks only the two tweens before it dereferences the sprite. The reset routine uses the sprite without any null check. Both will act exactly as they do today under the new names. The warning strings, the literal offsets and the sprite names stay untouched.

There isn't much a test can add here beyond confirming that the project compiles and the menu works as before. Open the main menu, toggle it closed and check that menuList slides right and menuList2 slides down while the button shows the "+" sprite. Toggle it open and check both lists come back and the button shows "-". Trigger the reset path and check both lists sit at zero with the "-" sprite and the next toggle closes the menu. Also check that the missing-component warnings still appear when a tween or sprite is absent.